The financing-monthly calculation method in the business component reads badly: its locals are named result, result2 through result5, condition2 and condition3. A reader has to trace each one back to its call to learn whether it holds the account list, the layout, the edit definitions, the financing items or the balance calculation. The same numbered naming shows up in other business components. I want these locals to have descriptive names that say what they hold, so the method is easier to review and maintain. The method's behaviour, its error handling and the order of its calls should stay exactly as they are.

Today the method returns early under a guard I'm not changing. It then fetches the account list through CreateBCKmk().Find, using the company's DefaultKmkAttributePattern and ByCache. It builds a BEFinancingLayoutAndEditCondition from context.FinancingHeader and calls three lookups with it or alongside it: FindLayout, FindEdit_Internal and the financing item Find(null). Each result is checked for BusinessStatus.Error in turn, and the first failure copies its ErrorCode and ErrorMessage onto target. The method then selects the monthly journal rows, joins the accounts onto them, runs Calculate_Internal for the balance rows, and joins the accounts onto those too. Last, it packs everything into a BEFinancingCalcCondition and hands it to FinancingCalculator.ExecuteFnMonthly.

The problem is readability only. Names like result2 or result4 carry no meaning. The numbering also starts at the bare "result", so the fifth value is result5 while the conditions are condition2 and condition3 with no condition1 in this method. A reviewer checking that LayoutList gets the layout result and not the edit result has to count. That is the kind of slip a rename makes visible.

I'll name each local after what it holds: kmkResult, layoutAndEditCondition, layoutResult, editResult, itemResult, zanCalcResult and financingCondition. The existing journalList, calcList and calcCondition already read well, so they stay. I considered pulling the three repeated error checks into a helper, since the shape invites it. I'm not doing that here. It would change structure and the point where each error returns, and this task is a pure rename. Likewise I'm keeping the JounalList property name as it is, because it belongs to BEFinancingCalcCondition, not to this method.

Edge cases mostly concern keeping the order of behaviour. The three lookups all run before any of their statuses is checked, and that order must stay so side effects and cache access are unchanged. The Calculate_Internal result is still used without a status check. The rename leaves that as it is, but it probably deserves a separate look. Both joins must keep using the same account result, kmkResult, as the comment about the default attribute pattern describes. I have to be careful that no reference to an old name survives in a spot the compiler would still accept, such as a shadowed variable. Since every old name goes away, any leftover reference should simply fail to compile.

The same naming cleanup belongs in the sibling components. The account create path's result3 becomes createResult, and the update path's num becomes affectedCount, with its comment updated to use the new name. The company update's department and account-use-mode results become buResult and kmkResult. The department lookups in the condition class become buResult. Comments that mention a local by name need the same edit, or they will point at variables that no longer exist.

A test should pin down that behaviour is unchanged. An error from each of the four lookups should set target's error info to that lookup's code and message. A successful run should pass the layout, edit and item lists into their matching properties of the calculation condition, so a swap between editResult and layoutResult would be caught. Beyond that, a clean build and the existing financing-monthly tests passing are the main evidence.